The one-to-many child accessors on the model classes, such as the Qualification model's QualificationAttachmentQualificationFKs and QualificationVerificationQualificationFKs, each load their rows differently. Some wrap work in Task.Run and others call assorted helpers. They should all load children the same way: query the child table by its foreign key to this EntryID, add any sqlFilter, and map the rows to DTOs.

Right now the Qualification accessors push QualificationAttachment_ASYNC and QualificationVerification_ASYNC onto a thread-pool thread with Task.Run, passing the whole entity and the filter. I'm not sure how those helpers build their query, and other models are just as mixed: Task.FromResult over _X helpers, Services.GetRows, SqlSelectFromAsync, and a call that joins EntryID and sqlFilter into one string. I want one direct form everywhere. It awaits MyCode.Utils.V with "SELECT * FROM [dbo].[tbChild] WHERE [FK] = @EntryID", binds EntryID as a SqlParameter, and hands the result to the matching DTO mapper. That is better than patching each helper, because the pattern is easy to read and lets me drop the Task.Run wrapper.

sqlFilter stays raw SQL. It is appended with " AND " only when it is non-empty. The TaxAuditProcessing accessor doesn't currently use sqlFilter, and I'll keep it that way. Once every caller is converted, the old _ASYNC helpers probably have no users left and need a look. Tests should check three things: an empty filter returns exactly the rows whose FK matches, a non-empty filter narrows that set, and a missing EntryID gives an empty collection.